The child settings screen has no end-to-end test. A regression here would ship unnoticed. The screen should show tabs only for the languages the child reads, and English should offer no syllable colours. A colour scheme and font picked for a language must be saved on the server for that child. Tapping the version line and confirming must send a log. A child must never see a logout option.

I'm adding one UI test next to the other settings tests, driven through the scripted host like they are. It signs in as the parent account, picks Zoe Reader, enters her password, skips the introduction, opens the title menu and then the settings icon. The screen dump should start with the SettingsChildView header. Zoe reads English and Spanish, so I assert on the exact layout text: the two language tabs, languageCode2 then languageCode1, sit right before the font row. That also shows English has no syllables row. I also check that languageCode3 and "logout" are absent. Matching the indented dump is brittle, but it is the only way to prove the tab order and the missing syllables section together.

Tapping languageCode2 must reveal settingsVM_syllables. Then I tap colour fc3 and font font2. The save is asynchronous, so I spin under Store.Lock for up to 5 seconds until account 602's language 2 shows SyllablesColorTypeID as BlueGreen and FontID as Memimas. I read the persisted record, not the UI, so the test proves the server round trip. I map the tap targets to those enum values and should check that mapping against the view. Sending the log means tapping the version/build line and confirming with OK. Upload can take longer, so I wait up to 15 seconds for any entry in Store.Logs.